The scenario tests walk through the guild lobby, the field-preparation screen and the team-room list. They stop short of three things players actually do there: flipping the auto-join switch, buying a boost on the preparation screen, and joining someone else's room. A regression in any of these goes unnoticed today. I want the suite to drive each action through the real UI against the test server. The switch should turn on and off again, a boost should take its gold cost and raise the shown bonus, and a joined room should show its host and the player as a member.

The lobby test currently opens the lobby, checks the member list, enters the preparation screen via `m_n57`, and confirms the two counters `m_n95` and `m_n94` once requests 21004 and 21006 are answered. The room test lists rooms and checks that Bob's room comes first, then goes back to main. Nothing touches the `m_n35` switch, the `m_n97` boost button or a room's `m_n6` join button. The fake server behind `game` probably has no answers for those requests yet, so the other files likely need handlers for the toggle, the boost and the join. Those handlers should keep the toggle in the player's saved data and deduct the boost cost from `mUserPlayerInfo.Gold`. I still need to check how the fake server routes these requests.

For the switch, I click twice and wait each time with `RunUntil` on the `GButton.selected` state. This proves it really flips both ways and is not just stuck on one value. It also leaves the state back where it started for later tests. For the boost, I read the gold and the `m_n101` bonus text before clicking. The boost goes through `UI_Confirm_win`, so I wait for that dialog and press `m_n5`. Then I wait until the bonus text changes and assert the gold dropped by exactly 20. The comment ties that 20 to `Cost["CampInspire"]`, so if the cost table changes, the number here has to change with it.

For the room, I join the second entry, which should be Cid's since Bob's is first. Then I wait for `UI_FangJianXinXi_win`. The host name should appear in `m_n14`, not in the member list `m_n7`. That list should hold exactly one `UI_YiPai2`, whose name comes from `mUserRoleInfo.Name`. Waiting on the child count first avoids reading the list before it is filled.